When a member card's packaged (combo) projects are transferred onto another card, they arrive unusable: each moved project has no uses left and gets a nonsense insert time, so the customer cannot spend what they paid for. Moved projects should keep their package and all their remaining uses. The settlement record should name the correct customer, and the transfer grid should merge combo rows only when projects are actually being transferred.

The real defect is in the data layer. When a transferred project is inserted under TransMemComId, LeavingTimes is never copied from Times, and InsertDateTime is set to DateTime.MaxValue. The moved project keeps its MemberCombosId but shows nothing left to spend. I will set LeavingTimes to item.Times and stamp InsertDateTime with DateTime.Now. Deadline stays at MaxValue. The existing transfer test already checks that every project on the target card carries the package id. I will make it check the pair (MemberCombosId, LeavingTimes) against (package, 5), so that all five uses are still available after the move.

In the form there are two smaller problems. The CashManageSerialTable row takes CustomerName from TheTransferCard's member. I think the settlement belongs to the source card's holder, so I will read it from memberCards[0] instead. The grid's cell painting merges columns 1 and 2 whenever the transfer card's sale type is COMBOSCARDS. I will also require radTransferProject.Checked, so the merged drawing does not appear in other transfer modes. It is still worth checking that memberCards is always filled before settlement runs.